The line-loss and propagation-velocity setters in the line media setup store their validator output in a variable named `tmp`. The name hides what the value is, which makes the range-check logic harder to read. The setters should read clearly, with behaviour left exactly as it is.

In the setter for line loss, and again in the one for propagation velocity or cutoff frequency, the code calls the matching validator (`_lineLossValidator` or `_propVelocityValidator`). The validator writes the possibly clamped value to `newValue` through an out parameter and returns a `ValidationResult`, which goes into `tmp`. The code then compares that against `ValidationResult.Valid`. In the velocity setter it also calls `ToMessage()` on it and skips logging when the message is `MessageEnum.None`. The name `tmp` suggests a throwaway value, but it is the outcome the whole branch depends on. Other files are being cleaned up the same way, with `temp`/`tmp` getting descriptive names.

I will rename it to `validationResult` in both setters and update every use, including the `ToMessage()` call. The name only needs to be unique in each setter's scope, and each setter is its own block, so there is no clash. Nothing about clamping, logging or event raising changes. Existing setter tests should pass unchanged: out-of-range input still gets applied as the clamped value, and a result with no message still skips logging.